The customer management form still uses the message box's old name for its button-layout choice, Style, in both delete confirmations: one for a photo and one for a GDPR document. It also reads a photo's date with call syntax, while the other photo fields such as the remark are read as plain values. The form should match the message box's current button-type naming so it builds and behaves as before.

Both delete confirmations in MdiKundenverwaltungNeu build a CMsgBox with three captions, a title and CMsgBox.Style.YesNoCancel. One removes a photo reference and the other removes a DSGVO document reference. The message box now describes its buttons with DialogButtonType; its own code uses DialogButtonType.OkOnly. So these two call sites should pass CMsgBox.DialogButtonType.YesNoCancel. Keeping Style as an alias would also work, but it would leave two names for one concept, so I'd rather update the callers. Whether anything else in the project still uses Style needs a search. The rest stays as it is: the captions, the ShowMsg result handling and the comment that says Button1 drops only the reference while Button2 also deletes the file.

In the photo-selection handler, dbPhotoDate.EditValue takes currentSelectedPhoto.photoDate() with parentheses, while the remark next to it is read as currentSelectedPhoto.remark. I'll read photoDate the same way, as a value. That probably matches how it is declared on the photo class, but I should confirm it is a parameterless property and not a method that needs the call. Nothing changes at runtime. A check should still confirm that selecting a photo fills its date, and that both delete dialogs show Yes/No/Cancel with the same captions. The three outcomes should also keep working: reference only, reference plus file, and cancel.